When no archive path is configured, the task scheduler's archive step misbehaves. The archive file's path can end up the same as the destination job file, so it gets deleted right after being written. The compressed archive also ends up in the wrong place. With no archive folder set, archiving should keep the job file intact and put the zip next to the job files.

Before moving the job file to its archive name, the code deletes toDestFileArchiv if it exists. When no archive folder is configured, that archive path can probably resolve to the same file as toDestFileName. In that case we would delete the very file we are about to archive. I'll skip the delete whenever the two paths are equal, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. The later move step still needs a look to confirm it does nothing harmful when source and target are the same. A fuller fix would be to normalise both paths with Path.GetFullPath first, but a plain string compare covers the case I'm after.

In the compression branch, zipArchivFile is built with Path.Combine(_archivPath, _compressionArchivFile). With an empty _archivPath, Path.Combine just returns the bare file name, so the zip lands in the current working directory, and a null value would throw. I'll fall back to _path when _archivPath is null or empty. Tests should cover an empty archive path: the job file must survive, and the zip must be created under _path.